Assigning a different account object to RetainedEarningsAccount or CurrentEarningsAccount on this entity changes the navigation reference but leaves the matching record-id key field holding the old value. The stored key and the referenced account can then disagree. Setting either account should also update its key, as the parent association already does, including clearing it when the account is set to null.

Today both setters read the previous entity, compare it to the new value by reference, and when they differ they raise PropertyChanging, swap the EntityRef's Entity and raise PropertyChanged. The backing fields _RetainedEarningsAccountRecordId and _CurrentEarningsAccountRecordId are never touched, and the existing comments even say so. Any code that reads the id after an assignment gets a stale value, which probably leads to saving the wrong foreign key.

I'll follow the pattern the comment cites for the parent setter. Inside the reference-inequality branch, right after assigning the entity, I set the id field to value.RecordID, or to a null Nullable<int> when value is null. I also reword both comments so they describe the new behaviour. Writing the backing field directly avoids firing any extra change notification from the id property, if that property raises one. A test should check four things for each property: assigning an account copies its RecordID, assigning null clears the id, assigning the same instance leaves the id unchanged, and the change events still fire once.